The salary/level-ratio calculation in PlayerGradeData falls back to a hardcoded upper level of 99 when no next grade exists. It should follow the game's configured maximum level, so changing the cap never silently skews salaries for the top grade. The unclear local name in getName should also be tidied.

When the salary ratio is computed, levelMin defaults to 1 and becomes current.level if that is positive. levelMax defaults to a literal 99 and becomes next.level-1 only if a next grade exists with a positive level. So for the top grade, the span over which the ratio is interpolated is tied to a magic number. If the real level cap differs from 99, the top grade's salary curve ends at the wrong level. I'll replace the literal with Definitions.maxLevel. I still need to confirm that it is a uint, or converts cleanly, and that it holds the value the game actually enforces. Other literal 99s elsewhere are worth a separate search.

Edge cases: if current.level equals maxLevel, the range is one level. The existing comment says the ratio then stays 0 and salaryInitial is returned, and that should still hold. A test should pin down that the last grade at maxLevel yields salaryMax, or whatever the end of the curve is. It should also check that a mid-range level interpolates against maxLevel, not 99.

In getName I'm renaming currentData to grades. It holds both the current and next entries, so the old name was misleading. Behaviour there is unchanged.